Gameplay tuning numbers are written as bare literals throughout the code. Examples are the one-row lift applied to a gimmick while it is dragged, the stage count of 50, and the gimmick kind and slot counts. Each value should be defined in one shared place, so that changing it cannot leave the copies out of step.

In the Gimmick drag code, the pointer position is first rounded. If pos.y plus 1.0f is above 0, the piece is lifted by 1.0f, and then the position is rounded again. The offset appears twice, once in the condition and once in the new Vector3. If someone edits one and not the other, the check and the lift no longer agree. I am moving both uses to one shared constant in FixedParameter, the same class the rest of this sweep uses for OL_BACK_DISTANCE, STAGE_NO_MAX, GIMMICK_KIND_NUM, GIMMICK_SLOT_NUM and STAGE_MAX_HAIGHT_POS_Y.

The constant has to be 1.0f, so behaviour stays the same. A pointer at y=2 should still give 3, and one at y=-3 should stay at -3. The boundary matters: a pointer at y=-1 gives exactly 0, which is not greater than 0, so it is not lifted. A test should check the y=2, y=-1 and y=-3 cases. The FixedParameter field itself probably still needs adding or checking.